When the tool runs under Mono off Windows, the online logging operation form (like other forms) calls SendMessage straight from User32.dll. That library is missing there, so the call fails at runtime. The form should keep working on Linux while Windows behaviour stays exactly as it is.

Right now OnlineLoggingOperationForm declares its own DllImport of SendMessage from User32.dll. On Mono under Unix that library doesn't exist, so any code path here that sends a window message throws. The same private declaration appears in several forms. Program is getting one public SendMessage: on Windows it calls the native import, and on Unix it finds the Control for the handle and invokes its WndProc through reflection. That means each form only has to forward to it. I keep a private static SendMessage with the same signature in this form so that existing call sites stay untouched. I'm not adding a platform check per form, because Program handles that in one place.

On Unix, if the handle doesn't belong to a control in this process, Program returns zero and the message is dropped. I still need to check whether this form relies on the return value or on messages to other processes. A test should show that on Unix the form's messages reach its own WndProc, and that Windows still goes through User32.